The debug info protocol hardcodes the name of the integrity hashes file ("integrityhashes") when it looks it up beside a package folder or file. That name should come from one shared definition in the integrity code, so it cannot drift out of sync with where hashes are written.

Right now, when the given path is an existing directory, the code joins its full name with the literal "integrityhashes" to get hashesPath. When the path is an existing file, it does the same join with the file's parent directory. The integrity component that produces this file probably names it on its own, so the two literals only match by convention, and renaming it in one place would quietly break hash lookup here. I'll point both branches at a single public constant, IntegrityInfoFileName on AX.Integrity.PackageIntegrity, rather than adding a local constant in this class, because the local one would still be a second copy of the name.

That constant has to be added in the integrity code with the same value, "integrityhashes", so existing packages keep resolving. Other places that still spell the literal out should be checked and switched too. The folder assignment and the final else branch stay as they are. A test should pin down that for both a directory input and a file input, hashesPath ends with the shared constant's value inside the expected folder.